The insert, update and delete methods of `CompuCommand` accept a collection of `SqlParameter`s, but they fail when that collection belongs to another `SqlCommand`. They also fail when the same collection is reused across calls. Callers should be able to build one parameter collection and pass it to several operations in turn, changing values between calls. The caller's collection should stay unchanged and reusable.

Today, in `Calnonex.Util.Data`, the loop over `aParams` adds each `SqlParameter` object directly to `this.aCmd.Parameters`. ADO.NET lets a `SqlParameter` belong to only one `SqlParameterCollection` at a time. A parameter that already sits in the caller's collection (for example one taken from `new SqlCommand().Parameters`) is therefore rejected with an exception. The same thing probably happens when the same objects are passed to a second `ExecInsert`/`ExecUpdate`/`ExecDelete` call.

I could remove each parameter from its source collection before adding it, but that mutates the caller's collection and breaks reuse. Clearing `aCmd.Parameters` afterwards does not help, because the source collection still owns the objects. So I add a clone of each parameter, cast through `ICloneable` and back to `SqlParameter`. That copies name, type and the current value while leaving the original alone. Whether `aCmd.Parameters` is reset between calls still needs a look.

The test should build the collection from a throwaway `SqlCommand` and insert code 903 as "OCRE". It then changes `@Nome` to "SIENA" and updates, and finally deletes. After each step it checks the row with a scalar query: the value is what the clone copies at call time, and after the delete the result is null.